On Mono, picking an entry from a combo box column in the device output grid does not take. The grid raises a data error, the handler only logs the column and row, and the cell keeps its old value. The chosen entry should be stored, as it is on .NET.

At present onDataError only writes the grid name, column index and row index to the console, so the error is swallowed and the edit is lost. The cause, probably, is that Mono takes the combo cell's displayed text and tries to parse it into the cell's value type. That parse fails, so the DataError event fires. The combo itself still knows which item the user picked.

I could try to bind the column differently or handle parsing through CellParsing, but that may change behaviour on .NET too. Recovering inside the error handler is more contained. If the grid's EditingControl is a ComboBox, I write its SelectedValue straight into CurrentCell.Value and then call CancelEdit, which throws away the failed text commit without raising the error again. When the editing control is not a combo, or there is none, only the log line runs, as today.

One edge case is a null SelectedValue when nothing is selected, which would write null into the cell. A test on Mono should pick a combo entry, leave the cell, and check that the cell value equals the chosen item's value.